After a reset, the Version and Copyright messages from the reader library, and the plugin message printed after the plugin path, end in a run of NUL characters. The message box should show only the readable text, so the output is clean and tests can match the exact strings.

Today each of these three spots passes the whole byteList buffer, with byteList.Length, to Util.ConvertBytesToStr and prints the result. The library fills only the front of the buffer with a NUL-terminated string, so the tail is zero bytes. Those bytes come through as '\0' characters after the real text. A check like "Version: stub felica_for_vb 1.0" can still pass as a substring match, but the printed line is dirty and exact comparisons fail.

I could find the first zero byte and pass that length in place of byteList.Length. But ConvertBytesToStr may be called elsewhere, and I would rather not assume how it handles lengths or encodings. Trimming trailing '\0' from the returned string at each call is small and local. It leaves any embedded content before the padding untouched. An all-zero buffer simply gives an empty string. A test should confirm that after a reset the message box holds "Version: …" and "Copyright: …" with no NUL after them.